Summing daily values into monthly totals crashes with an out-of-range array access when the input has a 366th day, as in a leap year. That extra day should count toward December, so that a full leap year of data yields twelve correct monthly sums rather than an exception.

The loop runs j from 0 to Anz_Tage and bumps zaehler_Monat at each case label, the zero-based first day of the next month in a 365-day year. The label list includes 365, so once a 366th day exists, zaehler_Monat moves past December to 12, and indexing Monatswert with it overflows the 12-element array. My goal is to keep day 365 in December. I could drop case 365 from the switch, but I'd rather guard the increment so it stops at 11. That clamps any index past December, not only 365, and it matches the pattern I'm applying in the other file, where monatindex gets the same guard next to its stundenwerteindex2 check. The existing comment describes the overflow, so it has to be rewritten to say the 366th day stays in December.

Tests should sum a 366-day input. They need to show it finishes without throwing, that December holds days 334 through 365, and that a 365-day input gives the same totals as before.